Form code is full of needless casts such as (double)0 and (long)102 on literals and constants passed to SumLinkedForms, ShowForm and ControlNoToFieldNo. They add noise and hide intent. Remove the redundant casts across the forms without changing behaviour.

In ProcessControl and SumAll, fieldA76 starts as (double)0. In ProcessControl, the call that pushes totals to form 102 is SumLinkedForms((long)102, (long)210, false). The integer literal 0 converts implicitly to double, so the cast on fieldA76 does nothing. The casts on 102 and 210 add nothing if the SumLinkedForms parameters take long, because an int literal widens to long implicitly. That parameter type still needs confirming. The same pattern runs through the other forms: (long)MainForm.WS2102 passed to SumLinkedForms and ShowForm, and (long) on ControlNoToFieldNo arguments. So I drop the casts everywhere rather than add typed constants.

The one real risk is overload resolution. If SumLinkedForms, ShowForm or ControlNoToFieldNo has an int overload, dropping a cast could send the call to a different method. I need to check each signature before removing anything. After that, the totals and form jumps should behave exactly as before, and the existing behaviour tests for field summing and relinking to form 102 should pass unchanged.